The camera-follow component exposes a tracked-object count and a way to remove a specific follow target. Nothing uses either one, so they only add surface to maintain. They should go, and adding temporary follow targets should keep working as it does now.

This class keeps a list, m_tracked, of TrackedObject entries. AddAdditionalGameObjectToFollow appends an entry with an EndTime of Time.unscaledTime plus FollowTime, and OnyxLateUpdate presumably drops entries when they expire. On top of that there is a TrackedCount getter and a RemoveAdditionalGameObjectToFollow that calls RemoveAll on a target. I believe neither has a caller. Expiry already takes care of removal, so the explicit remover adds nothing. This fits a wider pass that drops unused members elsewhere, such as ActiveCount, PlayingEventCount and DestroyAllItems.

Before deleting them I still need to search the whole project for references, including scripts, editor tooling and reflection or serialized hooks, because a stray caller would break the build. The add path and the per-frame update stay exactly as they are. No new test is needed beyond confirming that the project compiles and that follow targets added through AddAdditionalGameObjectToFollow still expire on schedule.